Several code-built pages that size their label fonts through the app's shared font-size helper no longer compile. Inside these page classes, the short name used to reach the helper is taken to mean something other than the helper. The pages need to build again, and their labels should keep the same Large or Medium named font sizes as before.

In this file, the teacher-name, email and course-info labels set FontSize through Style.SizeHelper.sizeFont(NamedSize.Large). The class is probably a Xamarin.Forms page or view, so it inherits a Style property. C# resolves a simple name against the members of the enclosing type before it looks at namespaces. That means Style probably binds to the inherited property, of type Xamarin.Forms.Style, and not to the WelviVan.Style namespace that holds the helper. Xamarin.Forms.Style has no SizeHelper member, so the code fails.

I could add a using alias or rename the namespace. Renaming would touch every file that refers to it. Writing WelviVan.Style.SizeHelper in full at each call site is explicit and local, and it cannot be mistaken for the property. The same fix is needed in the other pages that use the helper, including the LargeScreen comparison in the teacher list. In the settings page, Entry, ScrollView and Application are written with their full Xamarin.Forms names, and one using is removed. The check is that the project builds and that each label's size still equals Device.GetNamedSize for its named size.